Reading rows from the native MySQL client library breaks in a 64-bit process. ParseRow reads the array of per-field value pointers as 32-bit integers, so on 64-bit the addresses come out wrong and the block copy reads from bogus memory. Rows must be read correctly whatever the process bitness. Each field should still get its offset into the copied buffer (-1 for NULL) and its length, exactly as today. This matters because the library cannot run in a 64-bit host until it is fixed.

Today ParseRow uses Marshal.Copy to copy num_fields ints from m_row into an int array and treats each one as a field address. The row is an array of native pointers, so this only works when pointers are 4 bytes. On 64-bit it reads half-pointers: the first "pointer" is the low word of field 0 and the second is its high word. It then finds the lowest non-null address (blockStart) and the highest address plus that field's length, and copies the span in one Marshal.Copy from (IntPtr)blockStart. The lengths array really is 32-bit per entry, so I leave that copy as it is.

I will read each slot with Marshal.ReadIntPtr at offset i * IntPtr.Size and widen it to long with ToInt64. Holding long rather than IntPtr lets me keep the existing comparisons, the -1 "nothing found" sentinel and the arithmetic unchanged. blockStart and lastPointer become long. The block size and the per-field offsets are differences within one row block, so casting them back to int is fine, and colOffsets stays an int array. The copy source becomes new IntPtr(blockStart), which takes a long. A similar CopyRow routine elsewhere has the same 32-bit read, so it needs the same treatment and its doc comment should say pointers are read at pointer size.

Edge cases: an all-NULL row still leaves blockStart at -1 and gives a null buffer. A test should run in a 64-bit process, ideally with addresses above 4 GB, and check the offsets and lengths for a row that mixes NULL and non-NULL fields.